Loading a saved game should keep dropping every bag whose Bag site with the same id, ignoring case, is marked Gone. The code that builds the filtered bag list must match the looks' current Bags type so that loading still builds and behaves as before.

Today the loader takes `e.Looks.Bags` and drops any bag whose id matches, by `OrdinalIgnoreCase`, a site in the healed map that has `SiteKind.Bag` and is `Gone`. It then wraps the spread result in a target-typed `new(...)`. That only works if the type of `Bags` has a constructor that accepts a collection. The bag collection type on the looks is probably being changed alongside the wider renames in this set of changes, so the wrapper either stops compiling or adds a needless extra container. Assigning the collection expression directly to `Bags` lets the compiler build whatever type the property declares. That is simpler than adding a converting constructor or a helper just to keep the old form.

The filter has to stay exactly as it is: same kind check, same `Gone` flag and case-insensitive id match. Other places that assign `Bags` with the same `new([...])` form probably need the same fix, and I still need to check them. A test should load a save holding one bag whose id differs only in letter case from a gone Bag site, and another bag whose site is not gone. It should confirm that the first bag is dropped and the second is kept.